Users with the UtilisateurMercu or UtilisateurMercuAvance role should get only the current specials assigned to their own rate (TauxId). Today the rate lookup sits inside the specials filter, which the query provider probably cannot translate cleanly. We need a dependable per-rate list, with the rate passed as a plain query value.

In the branch for UtilisateurMercu and UtilisateurMercuAvance, the specials query filters on MercurialesAffectees.Any(y => y.TauxId == ...), and the right-hand side is a full ContexteDb.Utilisateurs.Single(...) call on the identity user's id. Because it sits inside the expression tree, EF has to turn a Single on another DbSet into SQL nested in the Any predicate. That probably either fails to translate or becomes an awkward correlated subquery. It is also hard to check that the user's rate actually reaches the specials query as a parameter.

I'll read the user's TauxId once into a local before building the query and compare against that local, so EF sends it as a parameter. Single keeps its meaning: an unknown or duplicate user still throws, only now in its own query before the specials query runs. A test should stub the Utilisateurs query to return user 4 with TauxId "B", call ObtenirListeSpeciauxPourUtilisateurCourant, and check that the last command carries a parameter equal to "B".